Several test classes each carry their own private copy of the same startup helper: launch the game past the tutorial, wait for the Home scene, and in some cases open the Sarapan crossword. SettingsTests and HomeTests each define a Home helper. HelpTests and GameplayRuleTests each define a Sarapan helper, and the two differ slightly, since only one accepts prefs. The copies can drift apart, and any change to how a test starts has to be made in several places. The tests should share one definition of these starting points, keep their current behaviour, and still be able to pass custom prefs.

Right now SettingsTests has a static Home(object prefs = null) that builds a GameRun from the given prefs, falling back to new { firstPlay = 1 }, and then waits for the "Home" scene. HomeTests has the same body word for word. HelpTests has a Sarapan(prefs) that does that and then calls Play.OpenLevel(game, "Sarapan"). GameplayRuleTests has its own parameterless Sarapan that hard-codes new { firstPlay = 1 }. These are four copies of two ideas, and one of the copies already differs by lacking the prefs parameter.

The static Play class already holds the shared gameplay helpers such as OpenLevel, Answer and Selected, so it is the natural home for the starting points. I'll add Play.Home(object prefs = null) with the existing body. I'll add Play.Sarapan(object prefs = null), which calls Home(prefs) and then OpenLevel(game, "Sarapan"). Building Sarapan on top of Home means the default prefs and the scene wait live in one place. I'm choosing this over a shared base class for the test classes. xUnit test classes don't need inheritance here, and the existing helpers are already reached through Play, so a static call reads the same as the current OpenLevel and Answer calls. OpenLevel's summary speaks of an index, but it takes a title, so I'll correct that wording while I'm there.

In this file I'll delete the local Home and change every call to Play.Home. Two kinds of call need to keep working. The first test passes new { firstPlay = 1, totalQuestionSolved = 12 }, and the other tests use the defaults. The null-coalescing default must stay exactly firstPlay = 1, so that no test starts in the tutorial. HomeTests gets the same treatment, including its call that passes cwData and lp. HelpTests keeps its lp = 60 and lp = 0 variants through Play.Sarapan(prefs). GameplayRuleTests moves to Play.Sarapan(), which behaves the same as its old helper because the default prefs are identical. One thing to watch is name clashes. Classes that still have a private Home or Sarapan would hide the Play version only if called without the qualifier. Since I remove all the locals and qualify every call, that's fine. I'll check that no other test class keeps its own copy.

There's nothing new to test for behaviour. The existing tests are the check. Each one should start from the same state as before, with Home reached and Sarapan selected where needed, and the same coin counts and assertions should pass unchanged. If any test's starting state shifted, numbers like the 20 + 5 + 5 coin check in the link test would catch it.

This is purely a refactor of test setup. No game code changes. The benefit is that any future change to the startup sequence, such as a different default pref, is made once in Play.